Several EPGU DAL test classes each carry their own private helper that inserts a statement row with a case file "D-" plus the PGU id and records its initial status. The copies are nearly identical but differ in their default service type (504 here, 506 and 503 elsewhere). That duplication makes fixtures drift apart and hides which service type each test really uses. I want one shared way to create such statements for every test class, with each call saying its service type outright, and every existing test keeping exactly the data it sets up today.

Right now this test class has a private Statement helper. It inserts into the given table the columns PguId, StatementDate, EPGUServiceType_Id, NotFromPortal, Inspectorate and Delo, with Delo set to "D-" + pguId. It then calls Status for that PGU id on the same date and returns the new Id. Its defaults are serviceType 504, status 1, notFromPortal false and inspectorate 12. The Certificate helper just forwards to it with the certificate table. Another test class holds the same body with a 506 default. The technical-estimation tests have an Estimation variant with a fixed table, a 503 default and a different parameter order: notFromPortal and inspectorate come before status.

The real problem is that the service type default is the only thing that differs between the two Statement copies. If I pull them into one helper with a single default, calls that leave out the service type would quietly switch to another type in two of the three classes. So the shared helper should be protected on the base test class, next to Insert and Status, and take serviceType as a required parameter. status, notFromPortal and inspectorate keep the defaults 1, false and 12. Each call site then states 504, 506 or 503, which keeps today's data byte-for-byte and makes the type visible in the test.

I considered keeping thin per-class wrappers that supply each class's default. That keeps the duplication I want gone and still hides the type. A shared default of 504 would break the mortgage and estimation fixtures. I also have to delete the private copy here rather than leave it beside the base one. A derived private method with a compatible signature would probably hide the base method, and with it the body would stay duplicated, so every local copy has to go.

Each call site needs care. Calls that already pass 766 positionally don't change. Calls that only pass table, id and date gain a fourth positional 504. The call that used status: 10 becomes 504 followed by the named status, and that is fine because the named argument comes after a positional one. The calls with notFromPortal: true and inspectorate: 4 get 504 before the named arguments. Certificate already passes serviceType positionally in the right slot, so it stays as it is. In the estimation tests the parameter order changes, but those callers only use named arguments for notFromPortal and inspectorate, so the move is safe. They also have to supply the table name "EPGUTechnicalEstimationSet" themselves.

Beyond this class, the base class gets the helper with a short doc comment, the mortgage tests pass 506 where they relied on the default, and the estimation tests drop Estimation. I'll grep for any other class that still declares its own Statement or relies on the old defaults. It still needs a look whether any class I haven't opened has a private helper of the same name.

No new test is needed. This is a pure fixture refactor, and the existing tests are what pin it down. CertificateReports_OneKindAndAllKinds, TempCertificates_StatementsNumbersAndRegister, TimeResolutions_NumbersAndRegister and DocumentsAndPayments_OfStatement_ListedPagedAndCounted should still see the same PGU ids, numbers and counts. Any change in service type would likely show up in the report filters and the PGU-number generators. Running the whole suite and seeing unchanged results is the check I rely on.